Every screen calls GMod.GetUserConfig with a bare literal 1 to say where the user's form and search-setup settings live. A reader cannot tell what that 1 means. The call sites should name the storage location so the intent is readable and the wrong value is hard to pass by mistake.

In this product-find window the constructor loads the form config with GMod.GetUserConfig(GetType().Name, 1), then loads the search-setup config under the form's ID plus "_FindSetup", again with 1. The grid config and FindWindowHelper are built from those objects. The integer is a magic number for the config location. I'm replacing it with the named value BizConfigLocation.UserConfig, which probably means changing GetUserConfig's parameter type to that enum. The value has to map to what 1 meant so existing saved settings still load from the same place.

The same two-call pattern recurs across many screens: the credit card, bill note, cash book, customer and office screens. Each needs the same edit, or the build probably breaks once the signature changes. I still need to search for any remaining integer callers. A test should confirm that a config saved before the change loads unchanged afterward.